The customer custom-property columns in the Japanese sales payment/invoice aggregate report use the wrong custom-property module type. The other reports filter by module type as well. The report should select the customer custom properties under the module type the rest of the codebase now uses, so the right property names become column captions and header rows.

This report builds its visibility list and its DataSet_CustomerCustomProp header row from QuabevoCustomPropListResponse.Infos, keeping only entries whose ModuleType equals CustomPropType.Customer. It then indexes 0 to 4. If that filter matches nothing, or fewer than five entries, the indexing throws, and that happens in both the visibility setup and the LocateDataSource handler. The other reports are moving from CustomPropType.Supplier and CustomPropType.Prod to SupplierCustomPropInfo and ProdCustomPropInfo. For customers, the custom-output report moves to CustomerCustomPropInfo, so this file's customer filter has to follow. Otherwise it keeps asking for a member that probably no longer tags the customer entries.

I change the predicate in both places in this file to CustomPropType.CustomerCustomPropInfo and leave the five-entry assumption and the empty-name checks as they are. A shared helper would remove the duplication, but every report repeats this inline query. A narrow rename keeps this file consistent with the others. The remaining reports still need to be searched for Customer, Supplier and Prod filters so none are missed. A test should check that the customer filter returns the customer entries in order, and that PropValue1 to PropValue5 and the captions come from those names.